The search-term builder that joins long words with NEAR uses the cryptic local names `s` and `s1`, which makes the loop hard to read and review. Rename them to say what they hold, keeping the query output exactly as it is today.

The method normalizes the input by expanding "rt" and "pt" and collapsing double spaces. It then splits on single spaces and keeps only words longer than 3 characters, appending each to an accumulator with a leading space. Finally it trims the accumulator and turns every space into " NEAR ". The accumulator is called `s` and the loop variable `s1`. Those names say nothing, even though the comment above the check already talks about "words". Renaming them to `longWords` and `word` makes the intent clear at a glance.

This is purely a rename inside one method. The comparison, the concatenation, the trim and the replace stay as they are, so "main st bridge" should still produce "main NEAR bridge". An input with no qualifying words should still return an empty string, and the Oracle branch still throws. I'm not switching to a StringBuilder or string.Join here, because that would risk subtle output differences in what should be a no-behaviour-change edit. Existing tests, if there are any, should pass untouched. A test pinning those two examples would confirm nothing moved.